The provider's settings code no longer builds against the shared Framework definitions of the codec rules and the audio interface types. It still uses the old names for the G.729 modes (off, partly, fully) and for the playback and recording interfaces. The provider should compile and behave as before, mapping G.729 settings and active audio devices onto the Framework's names, so that codec and device settings keep working.

When the provider reads the G.729 setting, it compares the string value with CodecRules.codecG729PartlyDefault ("1") and codecG729FullyDefault ("2"). Any other value counts as off. It stores the result as CodecRules.G729TYPE.PARTLY, FULLY or OFF. When it gathers the active devices, it keys them by AudioInterface.Type.PLAYBACK and RECORDING. The Framework's G729TYPE now has G729Disabled, G729PartlyEnabled and G729FullyEnabled. AudioInterface.Type has play, record and alert. None of the old member names exist, so this file fails to compile.

I could add aliases with the old names to the Framework enums. That would leave two names for the same value and spread the confusion further, so I rename the uses here instead. The mapping stays one-to-one: partly becomes G729PartlyEnabled, fully becomes G729FullyEnabled, and the fallback becomes G729Disabled. The comparison order stays the same, so "1" still means partly and unknown strings still mean disabled. The lowercase play and record names probably match how the engine refers to interfaces, so I keep them exactly as defined. Other files that use the old names still need a look. A test should check that "1", "2" and any other value parse to the right G.729 mode. It should check that CodecRules.ToDictionary writes each mode back as the same string. It should also check that the device dictionary holds the playback and recording devices under play and record.